When an all-enemy Electric or Burn attack is started and one of the targeted enemies is destroyed before the delayed damage lands, the remaining enemies should still take their damage. The attack should not break on the missing enemy, and the surviving ones should be hit normally.

In bowAndArrow, the all-enemy attack collects allEnemy up front, plays the effect, and then waits 0.4 s before looping over the array and calling reduceHeal on each entry. If an enemy dies and is destroyed during that wait, its array slot becomes a destroyed Unity object. In the Electric branch, touching its gameObject probably throws, which aborts the coroutine and skips every later enemy. The Burn branch reads GetChild(7) before anything else, so it fails the same way. The array is a snapshot, and re-finding enemies after the wait would change which targets are hit. The simplest fix is to skip null entries in both loops, using Unity's overloaded null check, and putting it first in the Burn condition.

The test kills all[0] by reducing its heal by 3 and waits for it to be removed. It then fires Electric and Burn at 1 damage each and waits 0.4 s. It checks that all[1] drops from 6 to 4 and that no ElfArrow(Clone) is left over, so the flow probably completed cleanly.